Saving a business entity whose synched base entity is stored before its main base entity fails. The synched property tries to copy its value from a master property, and when that property cannot be found on the entity being handled, the save throws a null reference and nothing is stored. The save should go on and leave the value alone in that case. Separately, the notification mail code does not dispose its mail client and messages, so connections and attachments can linger after each send.

In the synch step I look up a property on `busEntProps` whose base entity differs from the current `baseEntity`. I then assign its `Value` straight from `baseEntity.Properties.Find(...)`, matching on `SynchMasterPropertyName`. When the synched base entity comes first in the add-new order, or has no property mapped under that master name, `Find` returns null and reading `.Value` throws. I check the lookup for null and only assign when it is found, so a missing master property leaves the target value as it was. I could cache the lookup in a local instead of calling `Find` twice, which would be cleaner, but the guard is what matters.

In the mail-sending code, `SmtpClient` and each `MailMessage` are created and never disposed. I turn both into `using` declarations. That ties their lifetime to the enclosing block: the message is freed after each recipient's send attempt, the client after the loop. This needs a C# 8 language level, which should be checked. The other controller's mail code gets the same treatment. A test should create an Employee whose synched notes entity has no master mapping and comes before the main entity in add order. It should then assert that the record is stored, with a count of one, rather than failing.